The start script for the calibration tab sets and reads result parameters on the LUA device: ALREVEXOK, PASSED, FAILED, LOGINFO and DIAGINFO. The parameter store only defines CABLEID1 and CABLEID2 for that device, so those calls refer to parameters that do not exist. The script's pass/fail result and its log entries then have nowhere to go. The LUA device should carry these parameters, and the repository list tests should expect them.

The repository list test filters on Device.Lua and asserts that the list holds exactly CABLEID1 and CABLEID2. After pressing Add, it expects three items and deletes the one at index 2. The copy test expects the count to stay at 2. Once the LUA device also holds ALREVEXOK, PASSED, FAILED, LOGINFO and DIAGINFO, all of these expectations are out of date. I expect those five to follow the cable IDs in this order in the list. The order probably comes from how they are stored, so I will assert the full sequence rather than only the count. That way a missing or reordered entry shows up. Selecting item 1 still picks CABLEID2, so that part of the test stays as it is.

The list has seven items before Add and eight after. The new parameter lands at index 7, and that is the one I check for Saved and then delete. Deleting it keeps the shared data clean for other tests. In the copy test, a cancelled copy must leave the count at 7. The start-script tests elsewhere look at the other side of this. They check that the result control turns green or red, and that the log contains "FAILED := true" but never "bestaat niet". That only holds if these parameters really exist for the LUA device, so it is probably worth confirming where they are defined.